After loading a saved game, the galaxy map still shows the old state until some other event forces a redraw. Ship position, sectors and factory production should appear from the loaded save as soon as the load finishes. Otherwise players see a stale map that doesn't match the game they just loaded.

This SVG map component re-renders only when galaxyService raises OnSpaceFactoryProductionStatusChanged or OnMoveToSector. It subscribes to both on init and unsubscribes on dispose. Loading a slot replaces PlayerShip and Map in the service, but neither of those events fires. So the component keeps drawing from the objects it last rendered until something else nudges it. The service side is being given an OnLoadGameEvent that is raised at the end of the load, after factory events are re-hooked and production is retried.

I'll hook ForceUpdate to that event the same way as the other two. I'll subscribe alongside them so the existing ordering comment about TryToStartProduction still holds. I'll also unsubscribe in the dispose path so a disposed component isn't kept alive or poked after a load. Polling, or having the menu code call into the component directly, would bypass the event pattern this component already uses. A test should load a slot while the map is mounted and check that the map re-renders with the loaded ship position. It should also check that disposing the component detaches the handler.